The color constants are named inconsistently: some call sites use upper-case names like RED, GREEN and BLUE, while others use lower-case names like white. The constants should follow one PascalCase convention, Red, Green, Blue and White, so that every call site names them the same way and the code stays uniform and readable.

In this file, the ping-test handling colors its console popups with Color.RED for a request timeout. The result popup picks Color.GREEN or Color.RED depending on the "success" param, which is cast to bool. That cast throws if the param is missing, and I am leaving that behavior as it is. The Color type in Ixtarex.Engine exposes PascalCase statics such as Red, Green, Gray and Yellow, and I am adding Blue alongside them. So I am moving every call site to those names rather than keeping upper-case aliases around, which would leave two spellings for the same color.

Here the change is only a rename: Color.RED becomes Color.Red and Color.GREEN becomes Color.Green. Popup text, duration and spawn order stay the same. Other files need the same update: the tutorial's BLUE tiles, the stage background's white, and a component that reads R, G and B instead of Red, Green and Blue. Other sites still need a search, including Color.NONE in the tutorial, which probably belongs to a different tile-color type. The key check is that everything compiles and that popups still show red on timeout and on failure, and green on success.